On Mono (6.8), typing into the new-row placeholder of the three detail grids on the customer detail screen (家族構成, 補足情報, コンタクト履歴) is unreliable. The same is true of the customer list grid on the customer list screen. Committing that placeholder row can throw inside DataGridView or leave empty rows behind. The current per-grid workarounds are fragile. Users on Mono need to enter new rows in these grids without errors or stray blank records. The behaviour on .NET must stay as it is. The result count on the list screen must still reflect only real customers.

Today the designer file wires CellBeginEdit on dgv家族構成, dgv補足情報 and dgvコンタクト履歴 to a shared dgv_CellBeginEdit. On Mono, that handler cancels the edit when it lands on the new-row placeholder. It then calls AddNew and EndEdit on the grid's BindingSource and restarts editing on the same cell. The customer list does something similar through a UserAddedRow handler that calls EndEdit. These are reactive patches around Mono's new-row handling, and they still let the grid's own placeholder logic run. That logic is where the exceptions and empty rows come from.

Instead, I'm moving to one helper, C入力行, with a 最後に空行を置く method. When IsMono is true, it keeps a blank row at the end of each bound list, and users type into that row. The detail form calls it for the three grids after Set一覧, and the list form calls it after Set属性マスタ. With that in place, the CellBeginEdit hookups in this designer file are dead weight, and they would fight the new approach. So I'm deleting the three subscriptions here, along with the handler in the form code. The UserAddedRow wiring on dgv顧客リスト goes the same way. I'm not patching the old handler, because the placeholder row is the root of the trouble, not one event.

There are some edge cases. On Mono the trailing blank row is a real DataTable row, so the list screen's 件数 label has to subtract one there. Save and validation paths probably also need to ignore a row that is empty apart from the bool check column and auto-numbered columns; I still need to check them. Tests should pin down a few things. Entering a value into the last row and moving off should create exactly one new record. A fresh blank row should appear afterwards. The count should exclude it. On .NET, nothing should change.